The provider lookup code carries misspelled identifiers. In each lookup method, the lambda that reads `ProviderAttribute` names its local `atrr` instead of `attr`. The DI registration extensions hold the park service interface in a field called `ParkeBaseType`. The typos are repeated across a dozen nearly identical blocks, so they stand out when reading or searching the code, and new copies tend to repeat them.

The names should be spelled correctly everywhere. Lookup results, registration behaviour and the exception message text must stay exactly as they are.

Each lookup method in the `System` namespace works the same way. It takes a type list such as `ParkServiceBaseTypes`, `TowerServiceBaseTypes`, `AIServiceBaseTypes` or `FuelCnsmServiceBaseTypes` and calls `FirstOrDefault` with a lambda. The lambda reads `ProviderAttribute` from the candidate type and returns false when the attribute is missing. It also returns false when the attribute's `Name` does not equal `providerName` under `OrdinalIgnoreCase`. The first match wins. Types without the attribute are skipped, not rejected. A null `providerName` never matches, because `Equals(null, ...)` returns false. The local holding the attribute is spelled `atrr` in every one of these lambdas.

The registration side has a similar slip. The private static field for `IUpstreamParkService` is called `ParkeBaseType`, while its neighbours are `TowerBaseType` and `RealNameServiceBaseType`. `AddParkService`, both the generic and the `Type` overloads, uses this field in `TryAddScoped`, and the `Type` overload also uses it in `IsAssignableFrom` and in the `NotSupportedException` message. Nothing is broken. The names are just wrong, and the blocks are copy-paste clones, so each typo spreads with every new block.

I'm going to do a straight rename: `atrr` becomes `attr` in every lambda, and `ParkeBaseType` becomes `ParkBaseType`. The duplication itself invites a bigger cleanup, such as one generic helper that takes the type list and the provider name. That would change the structure of a dozen methods and mix a refactor into what should be a trivial spelling fix. I'd rather keep this change mechanical so a reviewer can confirm at a glance that only names move. Any consolidation can come later on its own.

The edge cases are mostly about whether the rename could collide or leak. The `attr` locals are scoped to each lambda, so they cannot clash with one another. I still need to check that no enclosing method already has an `attr` in scope that the lambda would conflict with. `ParkBaseType` is private, so no outside code refers to it. I should confirm the class doesn't already declare a member with that name. The exception message interpolates `ParkBaseType.FullName`, the interface's full name, not the field's identifier. So the message text users see is unchanged. The comments inside the first lambda describe behaviour, not the variable name, so they stay accurate.

I have to change both files together: all the lookup lambdas, and every use of the park field in the registration extensions. Those uses are the declaration, the `TryAddScoped` calls in both overloads, the `IsAssignableFrom` check and the throw. I'll search the whole solution for any remaining `atrr` or `ParkeBaseType` so no stray copy survives, including in other service families I might not expect.

Behaviour doesn't change, so any existing tests should pass untouched. If none cover this area, a few small tests would guard against a rename that accidentally changes logic. A registered park service type whose `ProviderAttribute` name differs only in case should still be found. A type without the attribute should be skipped in favour of a later match. A null provider name should yield null. `AddParkService` with a type that doesn't implement `IUpstreamParkService` should throw `NotSupportedException` whose message contains the interface's full name.